The custom form's resize handling is full of bare numbers: the grip sends the system command as 0x112 with 0xF008, and the non-client hit-test handler returns raw codes such as 13, 16, 10, 14, 17, 11, 12 and 15. Comments explain what each number means, but a reader must still check them by hand, and a wrong digit would silently resize from the wrong edge. Sibling forms in the library use the same literals. The resize code should read by name so its intent is clear and the values stay consistent everywhere. Resize behaviour must not change.

The form resizes in two ways. When the bottom-right grip is pressed, it calls APIHelper.ReleaseCapture and then sends WM_SYSCOMMAND, written as 0x112, with 0xF008, which is SC_SIZE plus the bottom-right direction. Separately, the WM_NCHITTEST override checks whether the point lies within 5 pixels of the left, right, top or bottom of ClientSize and sets m.Result to a raw hit-test code: 13, 16 or 10 on the left band, 14, 17 or 11 on the right band, and 12 or 15 for top and bottom in between. A point in the middle keeps whatever the base window procedure returned. A comment already says the HT* constants at the bottom of the class hold these same values, so the class names them and then does not use them.

For the hit-test branch I use the existing HTTOPLEFT, HTBOTTOMLEFT, HTLEFT, HTTOPRIGHT, HTBOTTOMRIGHT, HTRIGHT, HTTOP and HTBOTTOM constants. The comments that repeat the numbers go, since the names now say what they said. The Y checks, the 5-pixel bands and the fall-through for the middle all stay as they are. For the grip I want names shared by every form, so I use WM_SYSCOMMAND and WMSZ_BOTTOMRIGHT on APIHelper rather than a private constant in each class. These are probably new on APIHelper and need a look. WMSZ_BOTTOMRIGHT has to carry the combined value 0xF008, which is SC_SIZE with the edge code, and not the bare edge number 8. Otherwise the system command would stop starting a size loop. The comment about ReleaseCapture coming first stays, because that ordering is the real trap.

The same cleanup applies to the other forms that send 0x112 with 0xF00x literals, including the left, right, top, bottom and corner variants, and the grip that resizes its parent dialog. Each of those needs a matching APIHelper name whose value equals its literal. One form borrows HTLEFT and HTBOTTOM purely as pixel offsets of 10 and 15. Those uses should become plain numbers, so the hit-test names only ever mean hit-test codes.

Since nothing should change in behaviour, a test should check that each APIHelper constant equals the literal it replaces and that the HT* constants equal 10 through 17 as the old code used them. If it is practical, it should also send WM_NCHITTEST at the four corners, the four edges and the centre and compare m.Result with the old codes, confirming the centre still returns the base result.